When a user deselects a drive or registry root while the external snapshot tool is still scanning it, the scan thread is aborted. Thread abort is unsupported or unreliable on some runtimes, including Mono, where tests now run. Deselecting an item mid-scan should stop cleanly there. The item should be reset so it can be scanned again later.

At present, the loops over drives and registry roots check each item's IsSelected while its scan thread runs. If the item has been deselected, they set its State back to SnapshotConfiguration.ScanState.NotStarted, call t.Abort() and break. Thread.Abort is a problem on Mono, and the new external tool tests run there. It also tears the thread down at an arbitrary point, which can leave the tool's process or files half-handled. The comment says the unfinished part is not merged, which holds either way.

The scan thread probably already notices deselection and kills its own tool run. I still need to confirm that. If it does, the loop can just wait with t.Join() and then break, for drives and registry roots alike. I'll make the comment say the thread is waited for, not aborted. The risk is that Join blocks forever if the thread doesn't stop on deselection, so the thread body needs checking. A test should deselect an item mid-scan and check that it ends NotStarted and the loop returns.